For plain-text mail, a share-request banner provider does nothing useful: it can't put the request link into the message body, refresh it after the request changes, or take it out again. Users composing plain-text messages should get the request line inserted, kept current and removable, matching what the other banner providers do.

The text request provider holds the MailItem and a ShareInfo but has no insert, update or remove logic of its own. Inserting can go straight to TextBannerRequest.Insert. Its doc comment will say that a body already holding the link is left alone, but that behaviour lives in TextBannerRequest.Insert, which I should still look at to confirm. Removal needs to match exactly what Insert writes. That is the request mask filled with the URL via BannerUtils.CreateStringFromMask. So I rebuild that string and drop it from the body with a plain Replace. The HTML request provider needs a regex over the encoded markup, but plain text doesn't.

Update is remove-then-insert. Only an unchanged mask and link then get a freshly built line; if the mask changed but the link didn't, Insert skips the body because it already holds the link, so the old line is left stale. One catch is that removal only finds the line if the mask and URL it is rebuilt from match what was inserted. If the mask or URL changed in between, the old line stays in the body. If CreateStringFromMask returns null, or the line isn't in the body, removal does nothing. Tests should check that insert followed by remove restores the body, and that update leaves exactly one line.